The launcher's update flow and its UI pieces talk to their own private copies of several helper classes: the SDK platform, server config, UI settings, the tip dialog, style lookups and the window-scale helper. Values such as the channel ID, channel name, market and the auto-update atlas end up in those copies. Anything that reads the shared versions can miss them or see stale values. The launcher should read and write the same shared classes as the rest of the project, so there is one source for channel, server and UI-settings state.

Right now `CodeUpdateC` starts by calling `SDKPlatformC.Init()`. In `Start` it checks `SDKPlatformC.ChannelID`. In `ReceiveChannelID` it splits the incoming string and stores the second token in `SDKPlatformC.ChannelID`. The first token goes to `ServerConfigC.channel`, and the parsed ID goes to `ServerConfigC.market`. `GetResPath` compares channel entries against `SDKPlatformC.ChannelID` and `SDKPlatformC.version`. The atlas coroutine stores the loaded `UIAtlas` in `MyUISettingsC.atlasAutoUpdate`. Network failures and the Escape key open `TipDialogC.Show`. `LoadProgressBarC` polls `MyUISettingsC.atlasAutoUpdate` and sizes itself with `MainWinUtilC`. `ButtonC` pulls its atlas and font from `MyUISettingsC` and its skins from `StyleC`. `UrlManagerC.getUrl` builds the CDN address from `ServerConfigC.cdn_server`.

The problem is two sets of classes holding the same kind of state. The channel and market are written into `ServerConfigC` and `SDKPlatformC`. Code that reads `ServerConfig` or `SDKPlatform` probably never sees them, and the same goes for the atlas and font in `MyUISettingsC`. The new shared `SceneData` store describes `ServerConfig`, `SDKInfo`, `SDKPlatform` and `UrlManager` as the classes that read and write it, with their launcher copies alongside. I want the launcher pointed at the shared ones so there is a single place each value lives.

One option is to keep the suffixed copies and mirror their fields into the shared classes after each write. That means every new field needs a sync step, and a missed one gives silent divergence. Renaming the shared classes to the suffixed names would ripple through far more code. Instead I switch the references in the launcher files to `SDKPlatform`, `ServerConfig`, `MyUISettings`, `TipDialog`, `Style` and `MainWinUtil`. Classes that stay launcher-specific keep their names for now: `UrlManagerC`, `UICreateC`, `ImageButtonTestC`, `LoadProgressBarC` and `ButtonC` itself.

This only works if the shared classes expose the same members with the same types, and that still needs a look. The members I depend on are `SDKPlatform.Init`, `ChannelID` as a string, and `version`. From `ServerConfig` I need `channel`, `market` as an int, and `cdn_server`. From `MyUISettings` I need `atlasAutoUpdate`, `atlas` and `font`. `TipDialog.Show` must take a message, two callbacks, two labels and two ints. I also need `Style.init` / `getValue` and `MainWinUtil.calWinScale`. The atlas writer in `CodeUpdateC` and the poller in `LoadProgressBarC` must both move together. Otherwise `createChildren` returns early on every repeat and the progress bar never builds. I also need to check the other launcher files for remaining uses of the suffixed classes, and decide whether those copies can then go.

The ordering behaviour should stay as it is. `Start` only calls `GetResPath` if the channel ID already exists, and `ReceiveChannelID` only calls it if `resPathData` already exists. That covers both arrival orders, as long as both paths read the same `SDKPlatform.ChannelID`. Splitting the state across classes here would leave `GetResPath` unreachable when the channel ID arrives before `resPathData`. `int.Parse` on the channel ID behaves as before. Only its destination changes.

A test should feed `ReceiveChannelID` a string such as a channel name and a numeric ID. It should then assert that `SDKPlatform.ChannelID`, `ServerConfig.channel` and `ServerConfig.market` hold the expected values. A second case should check that `UrlManagerC.getUrl` builds its path from `ServerConfig.cdn_server`. A third should check that once `MyUISettings.atlasAutoUpdate` is assigned, `LoadProgressBarC` stops polling and builds its sprites with that atlas. Beyond that, the project must compile with no leftover references to the replaced names.